This form refers to soft-key labels by bare numeric indices: 0 and 3 when it sets its labels, and 3 when it checks for the back press in each of its states. A reader can't tell which label is meant, and the checks could drift apart from the label setup if the indices ever change. The form should refer to the "none" and "back" labels by readable names, with no change in behaviour.

Right now the constructor calls SetSoftLabel with AppData.softLabels_[0] and AppData.softLabels_[3]. The update logic then calls apdat_.IsPushSoftLabel(3) in four places. In state 0 that press pops the form through formMan_.Pop(). In the resource, chara and battlefield-breed editing states it resets state_ to 0. The literal 3 carries meaning ("modoru", back) that lives only in the label table. If a reader or a later edit mixes up indices, the label and the check silently disagree.

I'll use named constants on AppData, SOFT_NONE for the blank label and SOFT_MODORU for back, both for indexing softLabels_ and for the IsPushSoftLabel checks. That way the label and the press test share one name. Since no other file changes with this, the constants probably already exist on AppData, but I still need to confirm they equal 0 and 3. Otherwise behaviour shifts. I keep everything else as is: the title-screen branch, the modular index cycling, and the ClampMin on breed_. A test should check that the back key still pops from state 0 and returns to state 0 from each editing state, and that the displayed labels are unchanged.